Repainting the grid slowly leaks GDI resources. This column style makes a new brush on every paint and never frees the image copy it draws, and other columns do the same. Long sessions or heavy scrolling exhaust handles, so repaints should free everything they create.

Both short Paint overloads build a new SolidBrush(Color.White) on every call. They pass it as both back and fore brush to the full overload and never dispose it. The colour is a constant, so the stock Brushes.White does the same job with no allocation and nothing to free. A using block is the better fit only where the colour comes from the table style, as in the text-column overloads. One risk remains: the full Paint overload or anything it calls must not dispose the brushes it is handed, or the stock brush breaks. I still need to check that.

The full overload also reads img from the image list and draws it centred in the cell. The image list hands out a new copy on each read, so every repaint leaves an undisposed bitmap behind. I will dispose img straight after DrawImage and confirm nothing later in the method, such as the ppc setup for the edited row, touches it. A test should repaint the cell many times and check that the image still draws each time, which shows nothing is freed too early.